This file in the AltaZa namespace imports several namespaces, AltaZa.EikiIIEnemy, UnisonKanakoSuwako, AltaZa.ChnmaEnemys, UnisonChenNazrin and ClearData, though it uses at most one type from them. The broad imports tie it to those modules and add name-clash risk. It should keep only the dependencies it needs, and collision behaviour with Onbashira must stay the same.

The file pulls in five namespaces: AltaZa.EikiIIEnemy, UnisonKanakoSuwako, AltaZa.ChnmaEnemys, UnisonChenNazrin and ClearData. The only use of any of them that I can find is in ColledAction. There the check `b is Onbashira` pulls the character back by subtracting _v from _position. A sibling file also imports UnisonChenNazrin without needing it. These wide imports make it look as if the class depends on several character modules. They also invite ambiguous names as those namespaces grow.

I'll drop all five using directives and write the one remaining reference out in full, as UnisonKanakoSuwako.Onbashira. I'm not keeping a using for UnisonKanakoSuwako just for this, because a single fully qualified reference makes the dependency explicit and local. The order of the type checks stays the same, so Onbashira is still tested before Charctor. After removing the imports, a build should show whether any other short name in this file still resolves through them, and the other files should be cleaned the same way. A test should check that hitting an Onbashira still undoes the last step.